Two things are broken in the data source view over the list. A paging grid bound to it cannot show its page numbers, because the view never reports how many rows there are in total. And updating or deleting an item through a bound control does nothing: the CAML query for the item ends up matching no row. Paging grids should show all their pages, and edit and delete should act on the item whose key the control passes.

The view's Select already emulates paging. It stores the full table on the owner, then removes the first StartRowIndex rows, and stops once the table is empty. But it does not report CanRetrieveTotalRowCount, and it never sets arguments.TotalRowCount. A GridView or pager therefore has no row count and cannot build its page list. The fix is to override CanRetrieveTotalRowCount to return true and set TotalRowCount to table.Rows.Count. That has to happen before the leading rows are removed, because afterwards the count would be the size of the remaining view. A start index past the end still gives an empty view, but the total stays correct.

In both the update and delete paths, the key value is read as keys[0]. On an IDictionary that looks up the entry whose key is the integer 0. It does not fetch the first entry. The keys are probably keyed by field name, such as "ID", so the lookup likely returns null. Convert.ToString then gives an empty string, and the Counter value in the Where clause matches nothing. I could index by "ID", but that depends on how the bound control names its DataKeyNames. Taking the first value by position, through new ArrayList(keys.Values)[0], works whatever the key is called. The XML escaping of the value stays as it is.

Tests should check that a paged grid over the list renders its page links with the right count. They should also check that editing and deleting an item through a bound control change that item and only that item.